When the push-all strike fires, the arm's timing does not match what the code intends: the lay-coin tip should appear exactly as the arm reaches the front and disappear exactly as the arm is back. Today the sweep phase is off, so the tip and the arm drift apart.

In PusherStrikeBehaviour_mono the sweep tracker starts at m_exceedTimeSpot = factor + 2.1991148f. The comment beside it says the offset should make the tracker reach PI at the front and 2*PI when the sweep is done. factor comes from an Asin of the arm's normalized position between m_currentPos.z and m_backPosZ, so it lies between -π/2 and π/2. The offset that matches the comment is π/2. The constant 2.1991148 is about 0.7π, which pushes the phase too far ahead, so the front and back moments no longer land where the tip logic probably expects them. I'll write the offset as Mathf.PI / 2 so it is plain that it matches the comment, not swap in another magic number.

The current test only sweeps a fixed number of steps and checks that the arm ends near z 4 and that the tip is gone. That cannot show when the tip appears compared with the arm. The test should instead step until layCoinTips exists and assert the arm is at z 4 (the front). Then it should step until the tip is gone and assert the arm is back at z 17. Each wait gets a bound so a broken sweep fails rather than hangs. The checks that follow, pushAllPanel gone and the pullpar back to Idle, stay where they are.